The service's pipe server spells out the pipe name as its own string literal, while the client side reads the shared protocol definition. The two can quietly drift apart, and then the app can no longer reach the service. The server should take the name from the same single definition the client uses. Separately, the install handler's result naming hides that the message returned is the recovery code.

Today the pipe server builds its pipe with NamedPipeServerStreamAcl.Create and the literal "app.bradeno.guardian.pipe". The comment above that call warns that renaming it breaks every client. Protocol.PipeName already holds that exact value, and its summary claims PipeServer passes the same literal. That agreement depends only on someone keeping two strings in sync. I am passing Protocol.PipeName instead, so the server and the app's PipeClient share one definition and a rename is a single edit. The comment then points at the constant rather than warning about a manual contract. Protocol's summary needs updating to say both programs open it. The wire value stays the same, so existing clients keep connecting. The remark about MaxAllowedServerInstances still holds, since the loop still keeps one live instance at a time.

In the Install case, the third value that _gate.InstallAsync returns is what goes into BoolMessageResult.Message. I am renaming the local from message to recoveryCode so the handler says what is sent back. Behaviour does not change. A useful test would check that the server's pipe name equals the name the client connects with.